Some small spots in the CSV comparer and the options parser are wordier than they need to be. One is a local declared apart from its first value, another is a temporary built only to be returned, and there is stray blank space. Tidy these for readability, with no change in behaviour.

In FindDifferentRows, lineNumber is declared on one line and set to zero two lines later, with the linesOfInterest list in between. Nothing reads it in that gap, so I can declare and initialise it in one statement. At the end of the options parser, a ReaderState is built from Encoding, Delimiters, SkipLinesCount and LinesOfInterestCount. It goes into parsingParameters and is returned after two blank lines. I will return the object initializer directly, which gives the same object with the same four fields.

I am keeping the initializer as it is rather than reworking how the delimiter or encoding is chosen, because this is a cleanup and any reordering could change behaviour. This goes with similar tidying in the line parser's length sum and in the text reader's index variable. There is no new behaviour to pin down, so the existing comparison and option-parsing tests passing unchanged is the check.